Across the codebase, the Java runtime types are referenced under a `pritatix` namespace prefix where they should use `java` (`java.lang.Object`, `java.lang.String`, `java.util`). Generated types like Characteristic and its GisType lookup depend on these base types, so the references need to resolve to the actual `java.*` namespaces.

Characteristic currently imports `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Object`, and GisType's lookup by number converts the number to its key with `pritatix.lang.String.valueOf`. The root cause is simply the wrong namespace prefix. The fix is to use `java` in the using directives, the base class, and every fully qualified call. I will not add an alias that maps `pritatix` onto `java`. It would hide the problem and leave the names inconsistent. The other files follow the same pattern, including a NameSig signature string that currently reads `bali.lang.String`.

The lookup's behavior stays the same. `valueOf(number)` still turns 4 into "4", and numbers outside 0 to 4 still return null. Other files that reference `pritatix` need the same rename. A compile of the whole project would catch any I miss. A test should check that GisType lookup finds known numbers and returns null for numbers out of range.